Each time the table dialog opens from the editor, a brand-new modal window is built for it and then thrown away when the dialog ends. Editor dialogs should instead keep one window per editor: it is reused across showings, and it is closed for good when the editor is disposed, so no dialog window outlives its editor. The editor's dispose documentation should say that dialog windows are closed as well, not only the dialogs themselves.

Today the table-dialog command handler runs new DialogWindow(richTextBoxAdv).ShowDialogWindow(...). Inside ShowDialogWindow that throwaway instance makes yet another window, because a closed WPF window cannot be shown again. So every showing costs two windows, and the editor holds none of them. Dispose clears the dialog fields but has no window to close.

The DialogWindow class is being changed to show in itself. It hides instead of closing while it has content, and it gets a CloseWindow method that closes it for real unless OnClosed has already run. Given that, the editor should own one instance. I'll add a dialogWindow field and a lazy internal DialogWindow property, following the same ?? pattern as TableDialog and the other dialog properties. The command handler then calls richTextBoxAdv.DialogWindow.ShowDialogWindow with the same TableDialog and title. A shared window per editor is better than creating one per dialog type, because only one modal can be up at a time anyway.

In Dispose I close the window only if it was ever created, and then null the field. I call CloseWindow rather than Close because the owner window may already have closed the window it owns, and the isClosed guard covers that case. Since Content is null between showings, OnClosing will not cancel the close, so the window really closes. Tests should open the table dialog twice and confirm the same window instance serves both and is only hidden in between. They should also check that Dispose closes it, and that Dispose after the owner window has closed does not throw. The other caller that closed its option dialog window now uses CloseWindow too.